The guide styles still build their label styles around the old CasioLabel type and its properties. The shared library and its UI types are being renamed to the Dordario names. These styles must target the renamed label type so they keep compiling and keep applying to the guide labels.

GuideLabelStyle and GuideDescriptionStyle each build a Style whose target type is CasioLabel. They set bindable properties through CasioLabel.PaddingProperty and CasioLabel.LineSpacingExtraProperty. The library is moving from CASIO_Lib to DORDARIO_Lib, and its types are renamed to match: DordarioLabel, DordarioSeparator, DordarioSettingLineButton and IDordarioTheme. The pages that consume these styles now create DordarioLabel instances and assign Style = GuideStyle.GuideLabelStyle() to them. If the style still targets CasioLabel, it either fails to compile or no longer matches the target type at runtime.

The fix is to rename the type in both places each style uses it, the target type and the property owner, and change nothing else. The padding Thickness, the 3d line spacing and the other setters stay as they are. This file probably needs its using directive switched to DORDARIO_Lib as well, which still needs checking. I should also search the project for any remaining Casio references. A useful test builds a guide label with GuideLabelStyle and confirms the style applies to a DordarioLabel without throwing a type-mismatch error.